Changing a computer's GUID seems to work, but the change is lost. The GUID index points at the caller's object while the stored computer keeps its old GUID, so saving writes the old GUID back. Updating a computer whose name or GUID changed has the same split between index and list. After a change, lookups should return the stored computer, and the new GUID should be saved.

In ComputerGuidChange I find the stored computer by oldGuid, then assign newComputer to the local comp. That assignment does nothing to the list. I then remove oldGuid from m_compGuids and add newComputer under the new GUID. As a result the hashtable holds the caller's object, while the object in the list still has the old GUID, and that is probably what gets written on save. The fix is to set comp.ComputerGuid to the new GUID and index comp itself, so the list and m_compGuids share one object. Replacing the list entry with newComputer would also work, but it would mean finding its position and would break existing references to the stored instance. This method only sets the GUID. Whether callers expect the other fields of newComputer to be applied here probably needs a look. The checks for a missing old GUID and an already-used new GUID stay as they are.

The update path has the same flaw. When the name or GUID differs, m_compNames and m_compGuids are re-keyed to the passed-in computer rather than foundComp. The fields are then copied onto foundComp, so lookups by name or GUID return an object that is not in the list. I will index foundComp under the new keys instead. A test should clone the stored computer, change its GUID, and call ComputerGuidChange. It should then check that GetComputerByGuid returns the same instance as the list entry and that a fresh Computers loads the new GUID. It should also check that a lookup by name and GetComputerAt return the same object.